The pending-work view models for devices and work tickets write out System.Drawing.Point in full every time they take or pass a button location. This is noisy and differs from how other types in these files are named. The same signatures and calls should use the plain Point name, and behaviour must not change.

DeviceDetailsPendingWorkViewModel spells out System.Drawing.Point in three places. Two are the override signatures of DoShowTaskClickedAsync and DoShowOptionalTasksAsync. The third is the Point.Empty it passes to ShowTaskCommand.Execute when a task is opened from code rather than from a tap. WorkTicketDetailsPendingWorkViewModel has the same pattern in its two overrides. I want every one of these to read simply as Point.

The short name only works if System.Drawing is imported, either per file or through a project-wide using. I need to confirm that no other Point type is also in scope, such as a UI framework's Point. If one is, the bare name becomes ambiguous, or worse, quietly binds to the wrong struct. That would break the overrides, because their parameter types must match the abstract members on BaseDetailsPendingWorkViewModel exactly. If the base class or ShowTaskCommand's tuple type uses a different Point, compilation fails.

The meaning stays the same: the task id and button location still go through to deviceTaskActionManager.ShowTask, and Point.Empty still stands for "no location". So the build is the main check. An existing or new test that asserts the code-driven path forwards an empty location would pin down that nothing shifted.